The command dispatch in the visu element's receive handler is cluttered. In every branch that hands the buffer reader tms to ReadColorData, ReadPositionData, ReadRangeData or ProcessDefault, it first copies tms into a throwaway local of the fully qualified BufferReader type. These copies add noise and make the branching hard to read and review. I want the dispatch to read plainly, with each handler taking the reader directly. Behaviour has to stay exactly the same.

Today the handler sets IsBusy to true and walks a nested if/else chain on command.Kind. The color, position and range constants go to their readers. The bno/bnp pair and the bnq/bnr pair both go to ProcessDefault with command.Duration. The bno/bnp branch then sets HasLinkData and clears IsBusy. The bnq/bnr branch sets HasInvalidated and clears IsBusy. Before each call, the code declares a local (tmp0 through tmp4) of type PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase.BufferReader and assigns tms to it. Each local is used once and never touched again, so it is pure indirection.

The one thing I have to be sure of is that passing tms directly means the same as passing the copy. If BufferReader is a class, the copy is just a second reference and nothing changes. If it is a struct, the temp is a copy, but each call receives it by value either way, so tms is passed by value as well. The result is the same unless a parameter is declared ref or out. With a ref parameter, the callee would now change tms itself instead of a discarded copy. I still need to check the signatures of ReadColorData, ReadPositionData, ReadRangeData and ProcessDefault, and the kind of BufferReader. If any of them takes the reader by reference, that branch should keep its copy. Otherwise I inline all five.

The condition order, the flag assignments and the nesting all stay as they are. The names bno through bnr are unclear, so I leave them untouched. Nothing outside this method needs to change. A test should feed each command kind through the handler and check three things: the right reader or ProcessDefault is called, HasLinkData, HasInvalidated and IsBusy end in the same states as before, and the state of tms after dispatch matches the current behaviour.